Nothing checks that the value list typed into a document property's editor (the DICTIONARY_SPROP dictionary) shows up in the item selection dialog. If that handoff breaks, users see an empty picker and nothing catches it. We want an end-to-end check that entered values, including Cyrillic ones, appear in the dialog together with its OK button.

The existing web tests log in with a browser helper, open pages and call page methods through Ajax and ListUtils. They already cover read-only behaviour by counting readonly/disabled markers. But the path from the property editor to FormItems.aspx has no test. New on the DICTIONARY_SPROP list, with PageId 24, should answer with EditSDocprop.aspx and height 135. The editor's UpdateItems takes items as a "#"-separated string, and PrepareItems probably stores them in session state keyed by pageID so that FormItems can read them. I'll write one test that follows that real sequence rather than filling session state by hand, because the handoff is exactly what might break.

The items string I feed in has an empty segment between two separators and a trailing separator, so empty entries have to be tolerated. Cyrillic values also check encoding through the Ajax body and the rendered HTML. The test should assert that the JSON ListUtils returns matches exactly, that both values appear in the FormItems body, and that the page renders btnOK, which means the dialog is fully built and not an error page. Only the test file changes.